The shop keeps its points and purchase flags under the current gameplay mode, while the code that checks whether an item is owned and that shows the coin total reads per-player profile keys. The two never line up: a bought item does not count as owned elsewhere in the game, and the balance the shop spends is not the balance the player earned and sees. The shop should read and write the same per-player profile data as the rest of the game, so each player has one balance and one set of purchases, whatever mode they play.

Today setupItemSlots builds its key prefix from GameServices.getCurrentGameplayMode() and reads "_SHOP_POINTS" through SaveLoader.loadInt. The purchase listener writes the new balance and "_SHOP_ITEM_PURCHASED_" + item.myNumber through SaveLoader.save, applies the item's modifiers, then flushes with SaveLoader.save(false). The logic helper's isShopItemPurchased and its coin-text setter now read through Profiles with the prefix from getPlayerName(). That makes the shop's own state a separate store that nothing else consults. The comment above the purchase flag also says the per-mode split is intended, and that is what I need to undo.

I am switching the shop to getPlayerName() and Profiles: getInt for the balance, setValue for the balance and the flag, and Profiles.save(false) for the flush. I keep the flush after applyModifiers so the flag, the points and the effects are still written together. I could add a second per-mode ledger to bridge the two stores, but I am not doing that. It would keep two sources of truth, and the helper side already settles on per-player keys. The sound call and the purchase-counter variable move from GameEventManager.fireSoundEvent and BlackBoard to Sounds.playSound and Variables. This matches how the other files now reach services. I also update the class summary to say "per player" and the key comment to say "the player's name". Balances already stored under gameplay-mode keys will no longer be read. I still need to check whether any migration is expected.

A test should pin down that after a purchase, isShopItemPurchased(n) returns true. The balance the helper displays should equal the shop's decremented total. Changing the gameplay mode should not change the balance or the owned items. Two player names should keep separate balances. A player with no stored points should read whatever getInt returns for a missing key, the same in the shop and in the helper.